There is no coverage for a generation context that is initialised without a message log, the first Init overload that IXmlGenerationContext offers. When a connection is marked as erroneous in that setup, the context should still leave it out of its connections, even with nowhere to report the problem. A test should pin this down so the behaviour cannot regress silently.

The existing tests in this class build a GenerationContext from a mocked ISignalConnection whose connection list returns Connection objects. Judging by this test, invalid connections (Error = true) are dropped from context.Connections, and the case so far is probably the Init overload that takes a message log, where the problem is reported. The Init overload with five arguments passes null in the fourth position. I infer that is where the message log would go, and I should check that signature before relying on it. If the filtering code assumes a log is present, this path could throw or keep the bad connection, so I want the outcome fixed by a test. I am not changing the production code here. Whether it already handles a missing log needs a look, and the test will tell me.

The test sets up one erroneous connection from "$IN[1]" on KrcIoAdapter to "EK1100/Input 1" on the FDT adapter. GetSignalProvider returns a provider with a display name, in case that name feeds the report. The device controller, FDT container and XML generation service are plain mocks. After Init, the assertion is only that context.Connections is empty, with no log to check.